The history and report code in the SC1 game is hard to read and review. Locals are named `fr`, `to`, `datad`, `s`, `c`, `p`, `b0`, `gBs` and `go`. The card-result formatter is still named after another game ("JJ") in two places. Some callbacks are wrapped in needless `new Action<Exception>(...)` constructions. A stray empty `SFS_Util` namespace is declared only so a `using` compiles. I want the names to say what each value is and the leftovers cleaned up. Nothing players see may change: the same requests, the same printed reports, the same parsed history.

The history panel builds its request URLs from two strings called `fr` and `to`. Depending on the path, these are either the calendar dates from `gameHistory0`/`gameHistory1` or a millisecond timestamp of today. The same pattern repeats in the paging path, the initial load, the view-history path, the report load and the view-games path. The retailer report printout does it again with `reportCalender0.dateM`/`reportCalender1.dateM`. `parseGameHis` reads a `datad` object into a dozen terse locals (`lNo`, `bSpinVal`, `stCount`, `sTime`, `gTime`) and builds each bet from `s`, `c` and `p`. It then passes them positionally to the `GameHistory` constructor. With names like that, it is easy to swap two arguments in that long call and not notice.

I'll rename throughout: `fromDate`/`toDate` everywhere the range is built, and `tickets` for the `data` array in `LoadData`. The parser parameter becomes `data`. The fields become `luckyNo`, `bonusSpinVal`, `spinTime`, `ticketTime` and `commission`, the last for the `stokezPoints` value. The bet loops get `seatNo`, `chips`, `prize` and `bet`. In the bet-details view, `s`, `gBs` and `go` become `cellSize`, `contentHeight` and `items`. The string built from the game id was called `gameName`, but it is just the id as text, so it becomes `gameId`. That name is now taken, so the int read from `"gameId"` needs a different one; `gamId` is awkward but avoids the clash. In the view-games path, `vGames` was initialised to `string.Empty` and immediately reassigned. I'll collapse that into one declaration, `viewGamesAdd`, matching the other `...Add` URL variables.

`JJResultProcess` exists both here and in the history row script. I'll rename it to `SCResultProcess` in both places and update their call sites. The call sites are the group-bet seat label here and the lucky-number result text in the row script. It stays a private method in each file. Merging the two copies into one shared helper would be a behavioural refactor, and they do not look identical: the row script's version documents a two-digit rank/suit code and returns null for other lengths. I'll leave that for later. I'll also drop the `new Action<Exception>(OnError)` wrappers in the game controller; a method group converts implicitly, so passing `OnError` is equivalent. That file also gets clearer parameter and local names (`enable`, `show`, `middle`/`head`/`tail`, `spin`, `seatButton`). `UpdateSpinHistory`'s parameter becomes `spinHistory`. The row script should import `Sfs2X.Util` directly instead of relying on the placeholder `namespace SFS_Util { }` at the bottom of the file. I still need to confirm nothing else in the project refers to `SFS_Util` before dropping it.

The main risk in a rename pass is scoping. In `parseGameHis`, the two loops both declare `seatNo`, `chips`, `prize` and `bet`. They are sibling scopes with nothing of those names in the enclosing method scope, so C# accepts them. The `gameId` string must not collide with the int, which is why the int gets its own name. `bonusSpinVal` and `luckyNo` as locals only shadow nothing inside this method. `gameS.gameID` is a member access and is unaffected.

Every URL must be byte-for-byte what it was. The query keys `fromDate`, `toDate`, `time`, `offset` and `page` are literals and do not change; only the variables feeding them are renamed. The report text keeps its labels and order. The `GameHistory` constructor call must keep its argument order exactly. I'll check it position by position against the old line.

For tests, I'd pin down behaviour. Feed a sample ticket JSON through `parseGameHis` and assert each field of the result. Include a bet whose `prize` and `stokezPoints` are integers and one where they are doubles. Also include seat numbers of length 1, 2 and 3 so they land in `BetS`, `BetD` and `BetT`. A check that the history and report URLs match the expected strings for fixed dates would catch a swapped `fromDate`/`toDate`. A check that `SCResultProcess` maps a few codes the same in both files would guard the rename.